The Delphi plugin no longer builds against the current Ranorex core API. It still uses FindRefineMode.NoRefineNeeded and FindRefineMode.Failed, and it still imports the GeneratorTemplates namespace. The plugin needs to compile against the updated core again, without changing how point-based element lookup behaves.

GetChildLineageFromPoint starts by setting refineMode to FindRefineMode.NoRefineNeeded. When Proxy.GetLineageFromPoint returns an error or a null value, it sets refineMode to FindRefineMode.Failed and returns null. The updated core probably no longer defines those enum members, and the Ranorex.Core.Repository.GeneratorTemplates using is probably dead or gone too. The fix that fits what the code already expects is to use FindRefineMode.None in both places and drop the unused using.

Mapping the failure case to None loses the distinction the old code made, so I still need to check how callers react to a null return. The null list is probably the real failure signal, but I have to confirm that. Other files in the plugin may also refer to the removed enum members or namespace and will need the same update. A test should pin down two things for a lineage error: the method returns null and refineMode is None. On success, refineMode should also stay None.